Two local variables in UpdateService have awkward names. One is `base_`, which carries a trailing underscore to avoid the `base` keyword. The other is `validA` in the pending-marker reader, and its suffix doesn't mean anything. Both make the update code harder to read and look out of step with the rest of the class. They should get clear, conventional names, and behaviour must stay exactly the same.

The package-path helper takes the file-name part of the given name and returns null if that is empty. It then wraps `AppContext.BaseDirectory`, with trailing separators trimmed, in a DirectoryInfo called `base_`. If that directory is named "current", compared case-insensitively, and has a parent, the helper returns the parent's "packages" folder combined with the file name. The underscore only exists to dodge the `base` keyword. I'll rename it `baseDirectory`, which says what it holds and needs no escaping. An `@base` verbatim identifier would also work, but it reads worse. In the marker reader, `validA` holds the result of `ValidPendingAsset(asset, currentVersion)`. When that result is null the marker file is deleted, and the result is returned either way. Plain `valid` fits that role.

Both variables are locals, so nothing outside their methods can refer to them. I should still check that no other local named `valid` or `baseDirectory` is already in scope in those methods. The trim, the comparison, the null checks, the path combination and the marker deletion all stay the same, and so does the exception filter. No new test is needed, and existing tests for package path resolution and pending-marker validation should keep passing unchanged.